The site's pages appear to leave database connections open, for example registering a user, and the test suite has no way to see this. Tests need to check that repeated requests don't make the number of connected database clients grow. A leak can exhaust the server under load.

The site fixture starts the site and its MariaDB, with data under dataDir, and on Dispose it sends TERM to the server. Nothing in it reports database state. So a page that opens DBConn and never closes it passes every test. RegisterEvent opens DBConn plus a second UpdateDBConn with no try/finally, which suggests other pages have the same pattern. To assert on this I want a count of live connections.

I'll add a fixture method that runs the mariadb client against the socket in dataDir. It uses -N and queries Threads_connected, then parses the value after the tab. The count includes the query's own connection, so a test should compare a before count against an after count, not against zero. The registration test can then hit RegisterUser.aspx three times and assert the count hasn't risen. Connection pooling in ODBC may keep idle connections around, so that assertion still needs a look once the pages close their connections.